In the history view model, several dialog callbacks are stored in local variables all named `evm`. This covers the "request seal permission again" action, the "break seal" confirmation and the "restore" confirmation. The name says nothing about what the callback does, so anyone reading the code has to look at the lambda body to follow the dialog flow. Each of these locals should get a name that describes its purpose, and behaviour should not change.

Three places in this view model build an Action and pass it as the last argument to `JalrotorMessageBoxHelper.ShowDialog`. In the expired-seal branch with `seal.AllowMultiBreak`, the action calls `RequestSealPermission(sealId.Value)` again. In the break-seal prompt, it sets the local `breakSeal` flag to true, and the method returns that flag. In the restore flow, it sets `doRestore`. All three locals are called `evm`. The meaning of that name is unclear, and it probably hints at a view model, which none of these is. It gives no clue which dialog button the callback serves.

The fix is to rename each local to what it does: `requestAgain`, `confirmBreakSeal` and `confirmRestore`. I could instead inline the lambdas straight into the `ShowDialog` calls. But the named locals next to the captured flags (`breakSeal`, `doRestore`) make it clear that the callback's only job is to flip that flag. A good name keeps that pairing readable. I also keep the lambda bodies, the captured variables and the `ShowDialog` arguments exactly as they are.

Each local is method-scoped, and I update it together with its single use as the `ShowDialog` argument. Nothing outside these methods should be affected. A quick rebuild will confirm that no stray `evm` reference is left in these methods. No new test is needed. If existing tests cover the break-seal or restore confirmations, they should still pass, which shows the flags are set only when the dialog invokes the callback.